In the networked car control code, the locals that hold the replayed input are misnamed. The value from `r.forward` is called `steering`, the value from `sides` is called `footBrake`, and the real brake amount is called `footBrake2`. This makes the input path hard to follow and easy to break when someone edits it. Rename these so each name matches what it holds. Car behaviour must not change.

The block takes the last entry of `_resultsList`, clamps `forward / 127f` into a local named `steering`, and clamps `sides / 127f` into a local named `footBrake`. It then calls `m_Car.MoveFixedUpdate(steering)` and `m_Car.Move(footBrake, steering)`. After that it works out `footBrake2` as the negated negative part of `steering`, and uses it in the grounded, not-reversing check that lerps the rigidbody velocity toward zero. The names say the opposite of what the values are: the forward axis is labelled steering, and the sideways axis is labelled a brake. Anyone reading the `Move` call would think the arguments are brake and steering, when they are really sides and forward.

I will rename the locals to `forward` and `sides`, and give the real brake value the name `footBrake`, now that that name is free. Every argument and expression keeps its meaning, so I am not reordering anything or touching the `Move` signature. Any question about whether `Move` takes its parameters in the right order is a separate task. `sides` still reads through `_resultsList[...]` rather than `r`; it is the same element, so I will leave it. This is a pure rename, so any test only needs to confirm that car movement and braking stay the same.